The size-and-price calculator window does nothing useful with what users type. They want to enter an image's pixel width, height and DPI, or a print width and height in metres directly, and see the print size, area and total price (area × quantity × unit price) using the formula described on the form. Blank or non-numeric input should simply leave the results empty instead of raising an error.

Form_JSQ currently has little more than a handler that closes the window, so its input boxes go unused. I'm adding a single routine that does the whole calculation. It clears TextBox_MianJi and TextBox_ZJE first, so stale results never linger. If either pixel box has text, pixels take priority. The routine converts each pixel dimension to metres as pixels ÷ DPI × 0.0254 and writes the rounded values back into the print width and height boxes. Otherwise it reads the print width and height directly. Parsing uses Double.TryParse throughout, and DPI must be greater than zero, which avoids division by zero. If a dimension or the DPI fails to parse, the routine returns early with the results left blank. Area is rounded to three places. The total appears only when quantity and unit price also parse, and it is formatted "0.00".

I chose one shared routine instead of separate per-box logic, so every input path uses the same formula. It still needs wiring to the relevant TextChanged or button events. The form is opened from the PSBmain menu and toolbar items. One thing to check is that writing the print boxes from inside the routine doesn't re-trigger it in a loop. Tests should cover the pixel and direct paths, a DPI of zero, blank boxes, and a total that is missing when quantity or price is absent.